When the BepInEx console is disabled, HarmonyCore still takes the coloured-console path, even though there is no console stream to write to. In that case it should fall back to a log source named after the mod. A test should prove this through the real disabled-console condition.

HarmonyCore decides in its constructor whether coloured output is possible. Today it sets isInitialized to true as soon as it reads ConsoleManager's StandardOutStream by reflection. It does this even when that value is null or SetConsoleColorMethod was never found. I am tightening that so both must be non-null. The fallback will also reuse its last log source while the mod name stays the same, instead of calling Logger.CreateLogSource on every message.

The current test forces the private isInitialized flag to false after the instance exists. That never exercises the constructor's decision, so it would pass regardless of the bug. Instead I set BepInEx.ConsoleManager.StandardOutStream to null and clear the cached _instance, so HarmonyCore.Instance rebuilds under a disabled console. The finally block restores the real stream and clears _instance again, so later tests build a fresh instance against the real console. The rename states the condition being pinned. A missing colour method leads to the same fallback but is probably harder to stage, so this test covers only the null stream.